The settings read loop gives up after a hard-coded number of failed retries, and the bootloader path starts the V3 serial connection with its own hard-coded value. Both should follow the communication layer's shared settings so the values stay consistent and can be tuned in one place.

The settings read loop counts failed attempts and, when retries equals a literal 3, resets the counter and skips ahead by chunkPerTransm. The collected bytes then fall short of ByteCount and null is returned. That limit sits as a magic number inside the loop. The bootloader path calls commV3.Initialize(300000), an argument that is probably a timeout and that overrides whatever Initialize uses by default. Both values drift away from the rest of the configuration.

I will compare retries against SettingsMaxRetries rather than 3. I will also call Initialize() with no argument so the default applies. I considered passing a named constant into Initialize, but dropping the override keeps a single source of truth. I still need to check what Initialize's default is, because the bootloader handshake may need a longer wait than a normal connection. I also need to confirm that SettingsMaxRetries holds the intended value. A test should pin down that the read gives up and returns null after exactly SettingsMaxRetries consecutive failures, and that the bootloader hello still succeeds with the default initialization.